If the entry assembly has no product or company attribute, the ProgramVersionInfo static constructor throws. Any later use of the type then fails with a type-initialization error. This bites small or bare host executables that use the library. Product and Company should come back as empty strings in that case, the same way they do when there is no entry assembly at all.

The static constructor of ProgramVersionInfo already handles a missing entry assembly: Product and Company become empty, while Version and StartupExe stay null. When there is an entry assembly, though, it calls GetCustomAttribute<AssemblyProductAttribute>().Product directly, and does the same for the company attribute. GetCustomAttribute returns null when the attribute is absent, so that call throws a NullReferenceException inside the type initializer. Because it happens in the type initializer, the type becomes unusable for the rest of the AppDomain. I'll apply null-conditional access with a fallback to string.Empty to each attribute separately, so one missing attribute doesn't blank the other. This matches the documented empty-string contract, so callers never have to null-check. I'll extend the summary comment to say so. Version and the Location-based StartupExe don't depend on optional attributes, so they stay as they are.

Testing this needs a real entry assembly without the attributes, and the entry assembly of the test runner can't be swapped. My plan is to compile a tiny exe with CSharpCodeProvider that references the library and stores ProgramVersionInfo.Product in its AppDomain data. I'll run it with ExecuteAssembly in a fresh AppDomain, because the static constructor runs only once per domain. The test then checks that compilation has no errors and that the stored value is an empty string, and it unloads the domain afterwards.